When an import in the dynamic import wizard fails, for example because of an unsupported import type or an error while generating data, the failure is only written to the trace log. The running task never sees it and looks as if it succeeded. Failures should reach the task like any other error.

RunImport wraps its body in a try/catch. The catch reports the exception through PrisaRio.PsrTrace.ReportMessage with ErrorMessage escalation and then returns normally. So a non-CSV SelectedImportType, which deliberately throws, and any failure while the task is generating data end up only in the trace. The caller, and the task whose ProgressInfo is being updated, probably treats the import as completed. The comment even says the unsupported-type exception just "ends up in the log", which is the behaviour I want to stop.

The least invasive fix is to keep the logging and rethrow with a bare throw, so the stack trace is preserved. I don't want to remove the catch, because that would lose the trace entry. I also don't want to wrap the exception in a new one, because that would change what callers observe. I'll update the comment to say the failure now reaches the task. Callers of RunImport still need a look to confirm they handle a faulted task. A test should check that a non-CSV import type both logs and propagates the exception.